The login window and the top bar are registered among the general windows in Host, even though they belong with the main screens and the shop screens. That makes it hard to find where each scene is set up, and the comment on the general window list no longer matches what the list holds. Move these registrations so each one sits with its group, and keep the doc comments accurate.

Right now RegisterWindows calls Scene for FirstLoadingWindow, LoginWindow, TopBarWindow, CharactorSelectWindow, PurchaseWindow and others. It sits beside the partial hooks RegisterBattle, RegisterScreens and RegisterShops, which live in their own partial files. LoginWindow (LoginPageController, NavigatePanelController, StartGameButton, the avatar controllers, FreeGiftPanel) is really a main screen. TopBarWindow (TopBarWindowController, CoinController, GemController, MasterLevel) goes with the shops, since MasterLevelWindow there already uses MasterLevel. I move the two Scene calls without changing their arguments: LoginWindow goes to the top of RegisterScreens and TopBarWindow to the top of RegisterShops. The shops file probably needs a using for Assets.Code.Views.Common so the top bar types resolve. I would rather move these calls than add another partial hook, because the existing groups already fit them.

Then I update the summaries. RegisterWindows now describes scenes that are not part of the battle, the main screens or the shops. RegisterScreens lists login. RegisterShops mentions the top bar. Registration order changes, since the login and top bar scenes now register later than before, so I still need to check whether anything depends on that order or on duplicate registration. A test should confirm that LoginWindow and TopBarWindow each register exactly once, with the same controller and component types as before.